Music can't really be stopped or paused. Whenever playback is stopped or paused, for example while a rewarded video plays, the next frame starts a track again. Stop and Pause should keep the music silent until it is explicitly played or resumed. Looping after a track finishes should still work.

Right now Update checks whether `_audioSource.isPlaying` is false and calls `PlayRandom` when it is. That keeps music looping after a clip ends. It also means that after `Stop()` or `Pause()`, on the very next frame the source isn't playing, so Update restarts music. The existing comment even says a Stop or Pause is undone on the next frame. So anything that wants silence, like an ad overlay, gets music back almost immediately.

I'd rather not add a separate "suppressed" flag that Update has to check. The simplest fix is to toggle the component's own `enabled`. Unity stops calling Update on a disabled MonoBehaviour, so setting `enabled = false` in Stop and Pause turns off the loop check. Setting `enabled = true` in Resume and in the play path, just before `_audioSource.Play()`, turns it back on. I'll update the comment to match. A test should close a video and confirm that the music volume and state come back afterwards.